Every second, the game calls Update on every player entity, including the many farm entities and buildings whose timers are idle. With large farms this wastes work each tick. Only entities with a running timer should be updated. One final update must still happen on the tick a timer finishes, so completion is still handled.

Right now `step()` copies `all()` into a list and calls `Update()` on every entity, whether or not its timer is running. I want to skip idle ones by checking `timerOn`. The catch is that the tick where a timer ends probably still needs an `Update()` call to fire completion logic. If I only update while `timerOn` is true, an entity whose timer turned off since the last tick gets no update and its completion could be missed.

So I'll keep a static `ticking` set of entities that were running on the previous step. An entity is updated if its timer is on now or it is in the set. After that, I add it to the set if it is still running and remove it otherwise. On load, I seed the set with `farmEntities`, so each of them gets at least one update after loading. Whether buildings also need that seed still needs a look. A test should pin down three cases: an idle entity is never updated, a running one is updated every tick, and one whose timer just ended is updated exactly once more.